The file-listing type behind the scanner and tool-service interfaces (directory contents, directory lists, downloads, deletions) carries an unclear name, `IMimeLin`, that says nothing about what it is: a file or folder entry on a connected tool. We want the name to describe that, everywhere the type appears, so the API reads clearly to implementers and callers.

Today the USB scanner interface exposes `DeleteFiles`, `GetDirectoryContents` and `GetDirectories` in terms of `IMimeLin`, and the tools service, the default scanner class and the thermal-imaging plugin base all follow suit. The default class builds `List<IMimeLin>` for its retry loops and passes those lists to the virtual `RetrieveContents` and `RetrieveDirectories`. The type name is unclear, and it is probably why doc comments say "IMimeLins" where they mean files on the tool. I am renaming the type to `IToolFile` and not adding a wrapper or alias. An alias would leave two names for one concept.

This only touches type names, so behaviour should stay the same. The 3-attempt retries, the progress counts and the null returns from the plugin base all carry over. The cost is breaking every overriding subclass, for example overrides of `RetrieveContents` and `OnDeleteFiles`, and every caller that declares the old type. I still need to check the remaining implementers and view models and update them. Parameter names like `mimeLins` can stay for now, but the doc comments should be updated. A build plus the existing delete, list and download tests should confirm nothing shifted.